When the seek bar is set through the app's text screen (for example "type <slider> 40"), the value changes but no drag starts or completes. The player therefore does not seek the way it does when a finger moves the slider. Setting a slider from the text screen should behave like a real drag, so tests and scripted use drive seeking the same way a user does.

Right now the debrief test gets around this itself. It casts seekBar to ISliderController and calls SendDragStarted before typing the slider value, then SendDragCompleted after. Only with that wrapping does the player seek to 40 s and satisfy the wait on player.Time and seekBar.Value. The text screen's type command probably just assigns Value. Code that listens for drag started or completed, which is likely where the seek is committed, never fires. Any other slider-driven behaviour that depends on drag events would miss it too.

I would rather fix the type command in the text-screen handling than keep the manual wrapping in each test. It should send drag started, set the value, then send drag completed when the target is a slider, and I still need to confirm where that handler lives. Once it does, the test drops both ISliderController calls and relies on the type command alone. It should still pin down that player.Time reaches 40000 ms and seekBar.Value reaches 40 within the timeout, and that the centre time checks that follow still hold.